The product info view model still picks its info-id layout through the old product names, Namur and TouchReadOutDigit. Now that ProductType is consolidated, Namur Cyble (CybleSC) and M-Bus Cyble V2 modules should get their correct layouts, including the default one used before any module is read.

Today the constructor seeds the id list by calling CheckProduct with ProductType.TouchReadOutDigit and the Default norm. The CheckProduct switch sends Namur to CheckNamur and TouchReadOutDigit to CheckMBusV2(norm). ProductType is being cleaned up: MBus_Wired becomes MBusWired, and the numbered and US_ names become IntelisMBus, IntelisRf and InteliswMBus. The products these two cases stand for are the enum's CybleSC and MBusCybleV2. ProductTypeContext treats CybleSC as the Namur family and MBusCybleV2 as the ESMR5 family, which supports this mapping. So I am re-pointing the two cases and the constructor seed rather than adding alias members to the enum, which would keep two names for one product.

Behaviour should stay as it is. CybleSC still runs CheckNamur, and MBusCybleV2 still runs CheckMBusV2 with the norm passed in. The startup list is still the M-Bus V2 layout for the Default norm, and InfoValueList stays empty until Update runs. The comment above the seed still names TouchReadOutDigit, so I should fix it too. Any other uses of the old names elsewhere need a search. A test should check three things: CybleSC yields the Namur ids, MBusCybleV2 yields the M-Bus V2 ids for a given norm, and a fresh view model starts with the M-Bus V2 Default list.